When a room-calendar meeting runs into the selected day from an earlier day, the room's busy time is placed on the wrong day. Its early part is put on the day after the selected date. Room bookings carried over from the previous day should block the selected day from its start, the same way the user's own calendar does. Otherwise slots that are actually occupied appear free.

Both the user's own calendar and the room calendar from exWS.GetCalanderOf go through the same normalisation. When an entry straddles the window, the room branch adds a trimmed ConnectAppointment to roomAppointments. Its start is built from timeWindow.StartTime.AddDays(1) at 00:00:01, and its end is c.StartTime's date at spanTime. The comment says this differs from the own-calendar branch on purpose. I see no reason for the difference. It shifts the carried-over block onto the next day, so the selected day probably shows those early slots as free for the room.

The fix is to drop the AddDays(1) so the tail starts at 00:00:01 on the selected date. I'll also update the comments, which currently describe the offset as intended. The end time is still built from c.StartTime's date, and I should check that this gives a sensible range for entries that begin before the window. A test should book a room meeting that runs into the selected date and assert that the early slots for that room are shown as taken on that date.